The application no longer compiles against the reorganised shared libraries. The old machine-key helper's namespace, the skinning namespace and the unqualified plugin-menu delegate type no longer resolve, so startup plugin loading and the update activation call fail to build. Everything should build and behave as before.

In this file, startup subscribes to `Program.PluginHost.AddPluginMenu` using a bare `AddPluginMenuDelegate`. The update path asks `Possible.PossibleRC.GetMachineKey()` for an id before passing it, with `update.Key` and `Program.VERSION`, to `agentService.CheckActivation_1_1_40`. After the library reorganisation, neither name resolves: the delegate is reached through `PlugHost`, and the machine-key helper is exposed as `PossibleRegistration.GetMachineKey()`. The fix is to point both call sites at those names. Aliasing the old namespace would only hide the move and leave stale usings around the codebase.

The same retargeting is needed wherever `GetMachineKey` is called, and stale usings such as `Possible.UI.Skinning`, `PossibleRC` and `PossiblePlugin` have to go. In the customer list, the bare `Settings` probably becomes ambiguous, so I qualify it as `Data.Settings`. A test should confirm that the solution builds, that plugin menus still appear at startup, and that the activation call still receives the same machine key as before.